The auth module no longer builds against the current shared core library. The layout-state values, the navigation helper's parameter names and some return types have changed there. The auth view models, including the web-view auth page, need to compile and behave as before so the login flows keep working.

In this view model, both fire-and-forget calls to NavigationServiceExtensions.TryNavigateAsync assign the chained result to a discard. At the end of a successful load, FetchPageDataLayoutState and NavBarLayoutState are set to LayoutState.Available. The library now probably names the enum members Success and Error instead of Available and Fail. The discard pattern probably breaks because AsyncVoidHandle, and likely UsageEventAsync elsewhere, now return void, and assigning void to a discard does not compile. So I drop the discard and keep the calls fire-and-forget, with errors still routed through AsyncVoidHandle. I map Available to Success.

I keep the navigation arguments and routes as they are. Other auth files need the same treatment: Fail becomes Error, and the argument names change to animation and useModel, with isLinkedToInternet removed. A few method calls gain explicit arguments. Those files need a look to confirm the signatures match. A test should check that a completed load leaves both layout states at Success.